The sales gateway reads 0/1 flag columns, such as MANAGER on the users table and the permission bits, through a private helper with a one-letter name, `B`. At a call site like `manager = B(r, 1)` the reader cannot tell what the helper does without going to find it. The helper should get a name that says it reads a flag. Behaviour must stay exactly as it is, in every place the gateway reads these columns.

The helper `B(NpgsqlDataReader r, int i)` is a static method on the partial `OracleSalesGateway` class. It converts the column value to a string, parses that as an Int32, and returns true only when the result equals 1. This file uses it once, when it loads the user row before listing invoices. There it reads ACT_NO and MANAGER, both wrapped in COALESCE so they are never null, and sets `manager` from column 1. Other parts of the same partial class call it too: the permission rows pass five columns to it, and another rights lookup uses it for its manager flag. Because every part of a partial class sees the same private member, renaming it means updating every call across all the partial files in one go. Otherwise the build breaks. The compiler will catch any call I miss, so that part is easy to get right.

I am choosing a pure rename to `ReadFlag`. I am not taking the chance to change the logic, for example to `GetBoolean` or to parse the value directly. The database stores these columns as numbers, and any value that parses to an integer other than 1 already counts as false. Changing how the value is parsed could change the result for odd values, so I leave the body exactly as it is. The one other edit in this area makes the password-change path use `_accountSessions` instead of `cat`. That is also a naming cleanup in the same class. There is nothing new to test. The existing tests for the invoice listing and the permission listing should still show manager and permission flags coming out the same as before.